When a homecare attention is added for a client, it should show up only in that client's homecare attention list. Right now it can also appear in the client's other attentions overview, so homecare-specific notes such as "Hond aanwezig" leak into general care views. The lists should stay separate, and this should hold even after a refresh that reads past the app's read cache.

The existing test already checks that the care overview ("Zorgoverzicht", "Attenties") does not show "Valrisico" or "Slechthorend". The new case is an attention saved through the homecare overview, which opens DcrRegistrationsRegionOverviewForFunctionalTypes with the "HOMATT" functional type. The attention overview opened with the Attentions types should not pick it up. My guess is that the cause is either the saved registration carrying the wrong functional type or the overview query not filtering strictly by type. Either way, the fix belongs in the other files. The test has to pin down the behaviour.

In the test I open the HOMATT overview, press Add, and find the editor id in the draft output with a regex. I type "Hond aanwezig", save, and wait until it appears in the list. Then I open the Attentions overview and force RefreshAsync through ISupportsRefresh on the app loop, so a cached result cannot hide the bug. I assert that its DcrRegistration items are empty.